The `BtnControl` method in `UI_ShowClothers` decides whether the Buy and Use buttons show for an outfit. Its parameter is named `roleid`, but it carries a clothes id: it is passed to `SaveDataManager.GethasClothers` and compared with `SaveDataManager.CurUseClothers`. The class also uses real role ids (`roleidtoGuide`, `CurrentRoleID`, `clo`), so this name makes the button logic easy to misread. One `ShowUI` call also wraps `typeof(UI_Set)` in a pointless cast. Please make this code clearer without changing how the buttons or screens behave.

`BtnControl` takes an int and toggles `BuyBtn` and `UseBtn`. First it checks `roleidtoGuide`. Next it checks whether `clo` equals `SaveDataManager.CurrentRoleID`. Then it checks whether `CurUseClothers` falls in the outfit range that belongs to the current role. Inside each branch, the parameter is tested against 0. If it is nonzero, it is passed to `GethasClothers`. In some branches it is also compared with `CurUseClothers` to hide both buttons when that outfit is already worn. Every use treats the value as an outfit id. None treats it as a role id.

The confusion comes from the name `roleid`. That method already reads `clo` and `CurrentRoleID`, and the class has `roleidtoGuide`, all of which really are role ids. A reader checking the range conditions could easily assume the argument is also a role and mix it up with `CurrentRoleID`. The existing comment saying the value 0 stands for the base look already admits it is a clothes value. I'll rename the parameter to `clothesId` and update that comment to match, so the name, the comment and the uses agree.

I'm keeping this to a rename and not reworking the nested branches. The long range condition appears twice, and the buy/worn/use sub-block repeats with small differences. Pulling those into helpers is tempting. But the branches differ in subtle ways: the non-matching-range branches never hide both buttons for the worn outfit. The comment about `&&` binding tighter than `||`, with only the first range excluding 0, also shows how easily a refactor could shift behavior. A rename touches only the identifier, and the compiler keeps every use consistent.

The other cleanup is the `ShowUI` call in the loading coroutine. It casts `typeof(UI_Set)` to `System.Type` before reading `.Name`. `typeof` already yields a `System.Type`, so `typeof(UI_Set).Name` gives the same string and the cast is noise. The same coroutine calls `BtnControl(0)`, which hits the base-look path and is untouched by the rename.

Edge cases are few because the logic stays the same. The value 0 still means the base look and still skips `GethasClothers`. I should confirm that `clothesId` does not clash with any field or property of `UI_ShowClothers`. A clash would make later reads of the field inside the method ambiguous, or hide it. Callers passing the argument by position are unaffected. Any caller using a named argument such as `roleid:` would fail to compile. The method is private, so only this class can call it, and I'll search the class for such a call.

A test should show that the buttons behave exactly as before. It should cover four cases: outfit 0, an unowned outfit, an owned outfit that is currently worn, and an owned outfit that is not worn. Each case needs running both when `clo` matches `CurrentRoleID` and when it doesn't, with `CurUseClothers` inside and outside the current role's range. It should also cover guide mode, where `roleidtoGuide` is nonzero. Separately, the loading coroutine should still open the `UI_Set` screen under the same name. The cast removal must not change the string passed to `ShowUI`.